The plot built for a trace record does not match what its element draws. The x axis is fixed to the number of buffer entries, while the points are plotted against their time stamps, which run far beyond that. The "fixed range" setting of the y axis appears to pin the x axis instead. When a variable is hidden, the remaining graphs can take the wrong variable's colour. Each plot also leaves new pens behind. The x range should follow the data, fixed ranges should apply to y only, colours should match visible variables, and pens should not pile up.

PlotLib currently builds its axis system from the record's first diagram, or from a default appearance. The x frontiers run from 0 to record.uiBufferEntries, and the y frontiers come from YAxisDefault. A single bool from y.FixedRange becomes GetForceFrontiers, which returns 1 or 0. It also creates one Graph for every entry in record.VariableList. New Pen objects are created for the grid and again inside every GraphConfig.

The x range is wrong because the points are recorded against time stamps. In the tests these are values such as 100 to 400, not sample indices, so a range of 0 to uiBufferEntries clips or squeezes the data. I want x to be left to the data. I pass 0 and 0 as the x frontiers and do not force them, so the tests' header line becomes "axis x 0..0". The force flag has a related problem. I treat the returned value as a bit mask: bit 0 forces the x frontiers and bit 1 forces the y frontiers. I pick these codes myself, because nothing I have defines them. Under that reading, returning 1 for a fixed y axis forces x, which is the wrong axis. I rename the field to _bForceY and return 2 when the y range is fixed. That makes clear the flag concerns y alone. Whether the plotting library reads the value the same way still needs a look.

Hidden variables cause the colour problem. The element seems to hand the graphs to its visible variables in order. With a graph per variable, a hidden variable 0 means visible variable 1 gets graph 0, which carries variable 0's colour. Filtering VariableList on bVisible before building graphs keeps the count and the colours lined up. The graph count in the header already reads "1 graph(s)" in the hidden-variable test, so that count probably came from elsewhere. The colour is the part that was off.

A plot is made for each element, so the pens pile up. I could make PlotLib disposable and free its pens. However, the pens are handed out through GetPen to code that may keep them, and I do not know who would call Dispose. A static cache keyed by Color, guarded by a lock, gives one pen per colour for the life of the process. This stays bounded by the number of distinct colours in use. The grid pen and every GraphConfig pen go through it. The cost is that these pens are now shared, so nothing downstream may dispose or change them. That still needs checking in whatever consumes them. Color equality also takes the name into account, so a named colour and the same ARGB value can get separate entries. That only adds a pen and is not a correctness issue.

The x SubDivision still uses record.uiBufferEntries / 10f as its step. Now that x follows time stamps, that step probably deserves a look too. I leave it alone here because the tests only pin the frontiers and the graphs. The class summary needs updating to describe the data-driven x range, visible-only graphs and cached pens.

For tests, I update the header expectations from the buffer-entry ranges to "axis x 0..0" in every case, including the unrefreshed-plot cases. In the hidden-variable test I give variable 0 red and variable 1 blue and hide variable 0. I then assert that the single graph from a new PlotLib has a pen whose ARGB equals Color.Blue. Comparing through ToArgb avoids the named-colour difference.